The check that decides whether a plan group still has planning data only reports a workstation when it has counts in both PLANDATA and PLANDATA_GANT. A group whose workstations have rows in only one of the two tables is treated as empty. That is wrong: data in either table should count, so such groups are not wrongly seen as unused.

The raw SQL run through BAPIConnection aggregates counts per Arbeitsplatznummer from PLANDATA and from PLANDATA_GANT. For the Gantt table, a row matches on either PlanAP or PlanAPOld. The WHERE clause then requires pd.Anzahl and pdg.Anzahl to both be non-null and above zero. So a workstation with planning rows but no Gantt rows, or the reverse, yields nothing. The condition needs to become a disjunction: each table gets its own non-null and above-zero test, the two tests are joined by OR, and the whole thing is wrapped in parentheses. Without the parentheses, the OR would escape the PlanGroupID filter and pull in other groups. I also notice the concatenated text has no space between the group ID and the following AND, so I add a leading space. The summary comment has to say "or" instead of "both".

The OR only helps if the pd and pdg subqueries are outer-joined to PlanGroup. If either is an inner join, a missing side still drops the row, so I need to check the join types in the earlier part of the statement. Callers that relied on the stricter "both" meaning probably need a look too. A test should cover four cases for one group: rows only in PLANDATA, rows only in PLANDATA_GANT (matched through PlanAPOld as well), rows in both, and rows in neither. It should also confirm that workstations from another group never appear.